The hosted-network wrapper has grown extras that callers don't need. When the process lacks elevated rights, Stop() quietly falls back to ending only this client's own use and then reports success. A caller cannot tell whether the network was really stopped for everyone. SecondaryKey also formats binary keys through a separate hex path. I want Stop() to report true only when the network was actually stopped for all clients, and SecondaryKey reduced to one plain conversion.

Today Stop() calls WlanHostedNetworkForceStop. If that returns ERROR_ACCESS_DENIED, it retries with WlanHostedNetworkStopUsing and returns true if either call succeeded. The doc comment frames "true" as "the call succeeded", but the success may belong to a weaker operation. A non-elevated caller therefore gets true even though the hosted network keeps running for other clients. I want the return value to mean one thing: ForceStop succeeded. Without elevation, Stop() should return false. Stop() must still never throw, because Upat5WLAN.Dispose calls it unguarded. The ForceStop result is only compared to ERROR_SUCCESS, so that holds, and I'll say so in the doc comment.

SecondaryKey currently branches on lIsPassPhrase. Passphrases are decoded as ASCII with the trailing zeros trimmed. Other keys are turned into uppercase hex. I'll use the single ASCII-and-trim conversion for both and pass lIsPassPhrase into Key, so the flag still travels with the result. A binary key is then no longer given as hex text, so the doc comment must drop that claim. Whether any caller reads binary keys probably needs a look. The no-key case still yields empty material, and the buffer is still freed in the finally block.

With the fallback gone, WlanHostedNetworkStopUsing and ERROR_ACCESS_DENIED lose their only user in the native declarations and come out there. A test should pin down three things: Stop() returns false and does not throw when not elevated, a passphrase comes back without its terminating zero, and an unset key gives empty material.